When the payee grid is sorted, the legacy payee workbook export writes payees in the grid's sorted order on Mono. It should write them in the order of the payee table, which is also the order the CSV checks use to number payees.

Right now the export loop builds the payee sheet from data.Payees.Select(), relying on Select() to drop deleted rows. On Mono, Select() returns rows in the order of the grid's sort, so sorting the payee grid reorders the exported sheet. That breaks the link between a sheet row and the payee number in a CSV issue message. The other file has the same problem: issue lookups by PayeeIndex use Select(), and the new-payee focus assumes the appended row is second-to-last in the grid.

The fix is to walk data.Payees.Rows in table order and skip rows whose RowState is Deleted, so the rows stay in table order and deletions are still left out. I do this filtering inline here instead of calling Select(). A test should sort the grid, export, and check that the rows come out in table order and that a pending deletion is not written.